Several local variable names in the invoice mailing code say something different from what the variables hold, and that misleads anyone reading or maintaining it. The alternate view that carries the HTML body and its inline cid: images is named as if it were a plain-text view. A data reader in a later method has a name that does not match what that method is about. A Crystal Reports document in a related file is named as if it were a PDF reader. I want these names to describe what each object really is, with no change to how emails, attachments or reports behave.

In the mail-sending routine, an alternate view is built from htmlBody with the "text/html" media type. The comment above it says the HTML goes only as an alternate view so that the cid: images resolve against the linked resources. Five gif LinkedResources are added to that view, and their ContentIds are set by index from 0 to 4. The view is added to Mensaje.AlternateViews, and later, in the cleanup block, it is disposed and set to null. The variable is called plainView. That invites a reader to think there is a text/plain part, or that this view is the fallback, when it is actually the HTML part that the images depend on. Someone editing the message layout could reasonably go looking for a matching HTML view that does not exist.

The cause is simply naming, so the fix is a rename to htmlView at every place the variable is used. That covers the declaration, each LinkedResources.Add call and ContentId assignment, the AlternateViews.Add call, and the Dispose and null assignment in the cleanup section further down. I am not touching the index-based ContentId pattern. The comment already explains the coupling between Add order and indexes, and changing that would go beyond a naming fix. The same reasoning applies to the SqlDataReader near the end of the file. It is opened with objCmd.ExecuteReader() and closed straight away, and its name, drTransaccionesPendientes, probably reflects code it was copied from rather than what this method works on. I am renaming it to drFacturasConError, which probably matches the method's intent better. The execute-and-close behaviour stays exactly as it is.

The related report method in another file follows the same pattern. It creates a ReportDocument called LectorPDF, then calls Load on a .rpt file, SetDataSource, and ExportToDisk to a PDF. The object is a report, not a reader. Renaming it to Report across the try block and the Close and null assignment in the finally block keeps the same calls in the same order.

The main edge case is missing an occurrence. In particular, the Dispose of the view sits far below its declaration inside the cleanup path. If that use is left out, the build fails, or worse, it binds to some other symbol. I should also check that no other member in scope already uses one of the new names, so the rename does not shadow or collide with anything. No string literals change: the ContentIds "logo", "redondeo2", "redondeo", "lateral2" and "lateral" and the file paths stay as they are. That matters because the HTML's cid: references have to keep matching them.

Since nothing changes in behaviour, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should send an invoice email and confirm that it still carries the HTML view with all five inline images resolved, along with the PDF and XML attachments when those paths are non-empty. The movement report should still export to the same PDF path.